Test helpers that talk to the plug-in over TCP only accept requests that are already JSON strings, or in Ask's case only a RequestJSON. Each test file therefore serializes payloads itself, with its own local wrappers around Tcp. I want Tcp's sending helpers to accept any payload object and serialize it the same way the plug-in does, so those duplicated per-test wrappers can go.

Today Send takes (string command, string request) tuples and places the string straight into the request attribute of each Request element. Ask takes a RequestJSON and serializes it with OrderDataExchange.JsonSerializeObject, or sends an empty string when none is given. Anything other than a RequestJSON, such as a BanquetElement, makes tests write their own Ask that serializes first. Helpers like On and Q also return pre-serialized strings. All of that repeats one rule.

I'll widen the tuple's request element to object. A string still passes through untouched, so raw or empty payloads keep working. Anything else goes through OrderDataExchange.JsonSerializeObject, so the format matches what the plug-in writes. Ask then takes an object and passes request ?? "" through Send, which keeps the empty-payload case. The per-test Ask and J helpers can be removed, and On and Q can return (string, object). A test should confirm that both a RequestJSON and a non-RequestJSON payload, sent through Tcp.Ask and Tcp.Send, still reach the plug-in correctly.